The comments in the retirement page model's handlers carry release and tracking tags such as "v1.4.2 (G5)", "v1.13.0 (K-E)", "v1.18.4 (E-B)", "(A1)", "the T-01 precedent" and "PR #193". Those labels point to history a reader of the code can't look up, and they go stale. The comments should explain why each handler behaves as it does in plain words, with no version numbers, ticket codes or PR references. The technical content must stay as it is, and no behaviour should change. This is a comment-only cleanup meant to keep the file readable.

The handlers in this partial class each open with a comment explaining a decision: the lever committers that copy OnPostActSurpriseAsync's load-apply-LoadAsync loop, the per-year Schedule 1-A and senior-floor roll, the single-pass DepthPasses cap warning, how the comparison map travels across three requests as [BindProperty]s, the sweep-metric overlay, the sampling retry, and the OnPost twin of the LoadAsync inline. Almost every one of these comments begins with a provenance tag such as a version number, a letter-number code in parentheses, or a PR number. The explanation that follows each tag is what carries the meaning.

The tags cause the problem. "v1.13.0 (K-E, G3)" or "E3-03 / E3-R2" tells a reader nothing without access to whatever tracker or changelog produced those codes. They also date the comments and suggest something is worth digging up when the explanation is already complete. "the T-01 precedent" and "PR #193 widened the snapshot fork" are worse because they lean on that outside context to make their point.

My plan is to remove the tag prefix from each comment and keep the sentence that follows it. Where that sentence now opens the comment, I capitalise its first word: "The same Schedule 1-A…", "This is the one retirement handler…", "The map travels…", "PlanComparer re-projects once…", "Sensitivity-sweep picker write…", "The OnPost twin…". Two spots need real rewording instead of deletion. "(the T-01 precedent)" is dropped outright, because the sentence already says the metric never touches the shared household or the saved plan's input snapshot. "PR #193 widened" becomes "An earlier change widened", which keeps the causal story about the missed leg without citing the PR. The "(v1.1.1)" inside the retry comment and the "(A1)" on the lever-committer banner are simply deleted.

I could have rewritten each comment from scratch to be shorter. I'm avoiding that. These comments record subtle invariants, such as the per-year roll being needed so a Pinned year's Standard column isn't repriced without the No-tax-on deductions, and a lax flip appearing when a saved plan at depth 1 is compared with an unsaved one. Rewording that content risks losing precision. Keeping the edit to removing tags keeps it easy to review.

One edge case is wrapping. Where a tag is removed, the first line gets shorter, so the comment blocks now wrap a little unevenly. I'm accepting that rather than reflowing every paragraph, since reflowing would make review noisier. I also shouldn't touch code identifiers that only look like tags. "pcmp:" in the PlanMapFingerprint prefix and EditScope.Profile are live code. Tags in other files of this partial class, or elsewhere, may need the same pass, and that still needs a look. This change stays within this file.

Nothing executable changes, so no new test is needed. The existing tests for these handlers should pass unchanged, and a build confirms no comment edit accidentally broke a line of code.